In HomeSceneMainMenuView, the main-menu player figure is held in a field named `obj`, and GeneratePlayer loads the prefab into a local named `obj_`. The two names differ by a single underscore and say nothing about what they hold. That makes it easy to change the shared prefab asset by mistake when the scene copy was meant, or the other way round. I want the field and the local to have names that say which is the loaded prefab and which is the live model in the scene. Behaviour must stay exactly the same.

GeneratePlayer loads "Prefab/Character/Player" through Resources.Load into a local called `obj_`. It writes the weapon skin name onto the SkeletonAnimation components of that loaded asset, then instantiates it into the field `obj`. After that it configures the instance. It sets the position, a 1.2 scale, the IDLE0 animation, the Background sorting layer and the sorting order. It hides the shadow, destroys the gameplay components and the collider, and adds a CharacterSelectItem. Elsewhere, the refresh path destroys `obj` when originalWeaponId differs from currentWeaponId.

The trouble is only in the names. `obj` and `obj_` differ by one underscore, and the difference matters. One is the shared prefab asset, and writes to it carry over to every later Instantiate. The other is the throwaway copy in the scene. The skin is written on purpose to the asset before instantiating so the copy picks it up. Everything else is written to the copy. With names this close, a later edit could easily put a line on the wrong object and nobody would notice.

I'm going with a plain rename: `playerPrefab` for the local and `playerModel` for the field. The names describe what each object is, and the prefab/model pairing shows the relationship between them. I considered restructuring more deeply, for example caching the transform lookups, or not mutating the loaded prefab and setting the skin on the instance instead. Both would change behaviour or ordering. Whether setting initialSkinName after instantiation still takes effect depends on when Spine initialises, so that needs its own check. This change should stay a pure rename.

Every use has to change together. That means the field declaration, the Destroy in the refresh method, and all the uses in GeneratePlayer, including the AddComponent for CharacterSelectItem and the trailing GetComponent that assigns `character`. The field is private. I should still search the project for any other reference to it, such as reflection or string-based lookups. That is probably unlikely, but I need to confirm it. The serialized-field concern doesn't apply, because the field is private and isn't marked SerializeField in the lines I'm touching.

One thing stays exactly as it is. Destroy on a null or already-destroyed `playerModel` behaves the same as it did for `obj`, so the case where the weapon changes before any model exists is unaffected. The unused `character` local also stays. Its value is fetched after the Character component has been queued for destruction, so it may or may not still resolve. Either way it isn't used, and cleaning that up is a separate decision.

For verification there is no logic change to test. It comes down to compiling and checking by hand on the home scene. The player should appear at the same position and scale, in the idle animation, with the correct weapon skin and no shadow. Changing the weapon and returning to the menu should replace the old model rather than leave a duplicate.